The Rewired interop bindings fail to build. In NativeObject, the ObjectValue and TextValue properties are marked override, but LocalizationFilter has no matching virtual members. NativeObject should compile and keep calling the same native getters, so the assembly can be used again.

NativeObject derives from LocalizationFilter and declares ObjectValue and TextValue as override. The compiler has nothing in LocalizationFilter to override, so the build stops there. LocalizationEntry has the same problem against NativeMirror, which is now a bare class with only a static constructor and a pointer constructor. The getters themselves are fine: they resolve the native method pointers and marshal the results. Only the modifier is wrong.

Dropping the modifier entirely would also compile. But NativeObject is not sealed, and other wrappers probably override these two properties, so I make them virtual. That keeps any derived overrides compiling, while the sealed LocalizationEntry simply loses override. I still need to confirm that LocalizationFilter really declares no ObjectValue or TextValue. If it does, virtual would hide that member and produce a warning rather than override it. I also need to check which subclasses override these properties. The test is that the project builds and that NativeObject.ObjectValue and TextValue still return values from the native calls.